On this query page, and on several report and structure pages, the login and permission check only runs on the first load. A postback with an expired or missing session skips it. The button click handlers still run, and button visibility is not re-applied. Even when there is no session, the page keeps executing after writing the "请先登录！" script. The error logging also calls Session["Eo_UserLog"].ToString(), which throws when the session is gone, so the original error is never recorded. I want every request, postbacks included, to stop at the login check, and the error log to work without a session.

Right now Page_Load wraps everything in IsPostBack == false. On a first visit with no Session["Eo_UserLog"], it writes the alert and redirect script but does not stop, so the rest of the request still runs. On a postback the whole block is skipped. The Visible flags come from publicClass.PublicMuster against Session["Eo_UserPopedom"], and they are only computed on the first load. The catch blocks in the data methods build the log line with Session["Eo_UserLog"].ToString(). When the session has expired, that throws a NullReferenceException inside the catch, and the StreamWriter is left undisposed.

I'm turning this inside out. The session check and the permission block run on every request. After writing the script, Response.End() stops the request. BoundColumn() and LoadData() stay inside IsPostBack == false so grid state survives postbacks. The other option would be a return after the script, which is what some sibling pages did. But that only leaves Page_Load, and the control event handlers would still fire later in the lifecycle. Response.End stops the pipeline. Response.End throws ThreadAbortException. That is fine here because Page_Load has no try/catch(Exception) around it, but it would be worth a look anywhere the check ends up inside one. In the catch blocks, Convert.ToString(Session["Eo_UserLog"]) gives an empty string for null, and a using declaration disposes the writer even if WriteLine throws. The existing Close() and the Response.Redirect that follows still behave the same. Using declarations need C# 8, so the project's language version still needs a check.

The same reshaping goes into the sibling report and structure pages. On pages whose data load used to run before the check, the load moves after it. A test should show three things. First, a postback with a cleared session ends the response with the login script and never reaches the click handler. Second, btnConfirm and btnCancel visibility is recomputed on postback. Third, an exception in LoadData with no session writes a log entry instead of throwing again.